The host can enter Create-a-Sim, but a script cannot do anything once it is there. CAS has no preset sims to start from, and no command presses its buttons. Scripts need to add a sim with an age and gender, name it, pick traits and finish, so CAS can be tested from start to end.

Today the world setup builds the households and then runs RealEstateManager.PostWorldInit again, and it stops there. Nothing fills the package's preset sims, and CAS probably expects those as its starting points. I'll register them at the end of that setup, after the households, with one human for each age CAS offers and each gender. The command switch has no cases for CAS, so I'll add four words to it: add a sim, name it, set traits, and done. Each one calls a helper in a separate partial of Start, and each helper works through CASLogic.Instance the way the screen's buttons do. I won't touch the sim descriptions directly.

There is one edge case. The sim CAS opens with is the first sim, so the add command only requests a new sim when the household already has more than one sim or the current sim has a name. Trait words that do not parse are skipped. A test should add two sims and name and trait each of them. It should then check the counts printed, the age and gender, the name, and the traits, and check that finishing saves the household.